While real-time debugging runs on the simulator started from the document toolbar, the "Add page" command stays available, so a user can change the drawing's pages while a core is executing that drawing. Add page should be disabled for as long as debugging is active and become available again once Stop ends the core. The simulator debugging test should check both states so the behaviour does not quietly regress.

Today the add-page command in the document view model is built from the add-page action alone, with no can-execute observable. It copies the first page's width and height and names the new page from the page count. Nothing ties it to debugging, so it stays enabled while the communicator is in active debug. The module interface already exposes can-execute checks such as VersionConvertCanExecute, so I'll add an EditAddPageCanExecute there. The command will get an observable from a PropertyBool wrapping that check, through WhenAnyValue on IsTrue, which I assume is the pattern the other commands use. I prefer this over checking debug state inside the action, because a check there would leave the button looking enabled. The module implementation of EditAddPageCanExecute still needs writing, probably by returning false while CommDevice.IsActiveDebug is set, and I should confirm that its property-change notification fires when debugging starts and stops.

In the simulator test, can-execute updates can arrive asynchronously on the dispatcher. So the test becomes an async Task and waits with ModuleHost.CanExecuteBecomes rather than reading the value once. It should assert that Add page becomes false after real-time debugging starts. After StopDebugCommand it should assert that Add page becomes true again, next to the existing checks that the core has stopped and the communicator is free.